The runner's cheat loader registers nothing today, so the cheat panel offers no runner controls. Testers want to start and stop the runner, load a level by number, and force a level's completion or failure from the panel, all grouped under the Runner category. Restarting the runner should also clear tutorial progress.

LoadCheats is currently empty, so StartRunner and the other private handlers exist but no panel entry ever calls them. I mean to register them through _cheatProvider the same way the dialog and item cheats do, each tagged with CheatCategory.Runner: plain actions for Start Runner, Stop Runner, Complete Level and Fail Level, and an int action for Load Level with a default of 0. That last one is the only handler that needs an argument, and AddIntAction lets the user type the level number. Using CheatCategory means adding the Dorrovo.Cheats.Components import. StartRunner resets _runnerProgressService and then changes state. A restart that keeps tutorial progress would be inconsistent, so it should also call _runnerTutorialService.ResetProgress before switching to RunnerState.

A test should check that all five keys are listed under the Runner category and that Load Level is a CheatActionInt. The labels must match exactly, because the host's cheat command looks cheats up by key.